Several architecture command tests still only dump the host program's output to a scratch file under /tmp and assert that the output is empty, so they fail on every run and check nothing. Each test should say exactly which change the command makes to the model. Tests should not depend on settings left behind by earlier runs or on a /tmp folder existing. The remaining standalone architecture, BIM and documentation commands (quantities, filtering, assemblies, lintels, window resizing, blueprint sheets, floor elevations, structure mass and volume) should also be covered, so that regressions in any of them show up.

Right now the heat capacity, opening area and total mass tests run their command through BidHost.Run, write the output to /tmp/tarch/last.txt and assert it equals the empty string. That was a way to capture what the host printed while I was exploring. It leaves the tests red on every machine and makes them depend on a folder that nobody creates. The room configuration helper does the same dump, although it has no need to keep the output at all.

The fix for those three is to assert on the specific "changed …" lines each command should produce. I use Contains, not Equal, because the host prints other lines around the one that matters. The opening area is 3 × 7 + 4 × 5 ft², which gives 41. For the heat capacity I normalise "\r\n" to "\n" before matching the multi-line Type Comments value, so the test does not depend on which line endings the platform uses. Mass and volume share the layered wall model, so one Theory covers CommandTotalMass, CommandStructureMass and CommandStructureVolume. It matches only a prefix of the number, which keeps floating-point digits at the tail out of the test.

Settings are the less obvious problem. The room commands read a configuration that CommandRoomOpeningAreasConfiguration saves. The filter dialog also behaves differently depending on whether a filter was saved before. So a previous run, or another test in the same run, can change what a test sees. Under Mono the application data folder follows XDG_CONFIG_HOME. I point it at a fresh temp directory in the constructor, then restore the old value and delete the directory in Dispose. xUnit builds a new class instance per test, so every test starts empty. Clearing the real application data folder would also work, but it would wipe a developer's own settings, so I avoid it. The variable is process-wide, though. Whether other test classes that touch settings can run in parallel with this one probably still needs a look.

The room model has to grow before floor elevations can be tested. Doors and windows get Family elements, there are Concrete and Parquet materials, and there is a floor type with a 0.1 Finish1 parquet layer over a 0.4 concrete structure. The floor itself is offset 0.5 from the level. The configuration helper now also sets the FloorsMaterial rule parameter to "Concrete". With that in place, the expected top of the floor is 0.5 and the rough floor, at the top of the concrete, is 0.4.

The new tests each get a small model of their own. CommandAnalyseQuantities should group three walls into "Walls Thick;Walls Thin". CommandFilterElements, with nothing saved, should list only doors, and picking the door row should replace the selection with element 6. CommandCreateAssemblies should add an assembly renamed to the beam's mark "B-01", plus views and a sheet. CommandInsertLintel is offered "L 6" in the tree but should place the shorter "L 4", which still fits over the 3 ft door, at 5,0,7. CommandResizeWindowByAssembly should create a "1200x1500" type with the assembly's width and reassign the window to it. The blueprint test drives the element browser's context menu. Exceptions thrown inside the dialog callback are captured, because otherwise they would be swallowed on the form's thread.

The ids in these assertions, such as 7, 8, 14, 23 and 24, depend on the host handing out ids in order. They pin down the current numbering, and I accept that coupling because it also catches commands that create extra elements. The other browser and MEP test files follow the same pattern, and the browser-menu tests reuse the XDG_CONFIG_HOME isolation.